The Mosaic screen cannot get pictures of the channels it lists. The engine wrapper has no way to ask the engine for a picture of each channel, so the screen can only ever show an empty page. The wanted outcome is that the UI can hand over a list of any length and gets one answer per channel through OnMosaicImageReceive, in list order.

The wrapper already reaches the native module through stack-built parameter blocks. Module_ShowDialog casts a byte pointer to TShowDialogParams, and GetLastErrorText fills a stackalloc buffer. The native mosaic request, Mosaic_RequestImages, takes an SMosaicRequestParams block: an i32 count at offset 0, then a fixed array of 64 ChannelIDs starting at offset 4, each ChannelID.EngineSize wide. The UI, though, wants to pass a whole channel list, and that can hold more than 64 entries. I will take an IList<ChannelID>, allocate one block on the stack, and send it in chunks of at most 64. For each chunk I write the count and each id through ToEngineFormat. The chunk results are ANDed together, so one failed chunk makes the whole call return false while the later chunks are still sent. An empty list sends nothing and returns true. Reusing a single stackalloc outside the loop keeps the stack use bounded.

While doing this I also fix a misplaced doc comment. The last-error summary currently sits stacked on top of the ShowDialog summary, and I move it back onto GetLastErrorText. Tests should pin down three things: two ids get two answers in request order, each carrying its own result; a playing channel gets OK and a channel that is not playing gets Impossible; and a 70-id list comes back complete and in order across two requests.